The test methods in the SharedCore test class carry prefixes like Job1_, Job2_ through Job7_ that number them. Those numbers mean nothing to someone reading a test run. They are also out of order: the profile-by-name test is Job6 but sits after Job7. When a test fails, the runner output shows a meaningless number ahead of the useful part of the name. I want the test names to describe only the behaviour they check, with the numbering gone. The assertions and the behaviour under test should stay exactly as they are.

Each test in SharedCoreTests is a [Fact] whose name starts with a JobN_ prefix, followed by a description such as GlobalReader_FlagsModeAndManufacturer or ProfileByName_UnknownNameWarns_AssetSelectorById. The descriptive part already says what the test covers: the Global Reader flags, the Bezel Reader defaults and bad-JSON error, the Shank and Classic readers, the custom slider/toggle/value-list reader, the Info round trip, the semantics text of a Bezel model, and the profile-by-name lookup with its asset selector. The numeric prefix adds nothing a reader can use.

The prefix is a problem because it suggests an ordering or a link to some outside list that the tests don't honour. Job7 comes before Job6 in the file. Job numbering also gives no help when grouping or filtering tests by name in a runner. Other tests probably rely on the descriptive part anyway. So the fix is simply to drop the JobN_ prefix from each method name and keep the rest as it is.

One alternative would be to renumber the tests so they match their order in the file. That keeps an arbitrary sequence, which breaks again whenever a test is added or moved. Another would be to add a DisplayName to each [Fact] and leave the method names alone. But then the name in the source and the name in the runner would differ, and the stale prefixes would stay in the code. Renaming the methods is the smallest change and leaves one name for each test.

Edge cases are few, but they are real. No two tests may end up with the same name after the prefix goes. The seven stripped names are all distinct, so there is no clash. The method bodies, the Gh.Solve JSON inputs and the Assert calls stay exactly the same. Only the identifiers change, so what each test checks is unchanged. I should still search the project for any references to the old names: a test filter in a build script, a CI config, a skip list, or a doc that cites JobN. Those would need the same update, or a filter would silently match nothing. Other test files may use the same JobN_ pattern. For consistency I will probably rename those too, since the same reasoning applies there.

There is no new behaviour to pin down. What matters is that the suite still finds and runs all seven facts under their new names, and that each still passes with its assertions untouched. That means the Global Reader still exposes MANUFACTURING mode and manufacturer M7, and the Bezel semantics string still matches word for word. If the runner lists the same number of tests before and after, and none are reported as missing, the rename is complete.